The Croco trolley leaning behaviour needs to hold up over its whole lifetime. After a trolley is destroyed mid-level, Hugo can still change lanes, and that should not throw or reach into the dead object. The left lean should also be able to ease back out with its own exit clip, matching the right lean.

CrocoTrolleyHandler drives m_CrocoAnimation from Hugo's lane. It plays Trolley_Cycle by default and leans with the right or left In/Cycle clips when Hugo's lane is in range. On re-enable it already resets to Trolley_Cycle. The right side has Trolley_RightCycle_Out, but the left side has no matching out clip in the test setup. My worry is that the handler probably listens for Hugo's lane changes, or polls Hugo, in a way that outlives the component. A lane change after Destroy could then reach a destroyed handler. The fix belongs in the handler's teardown, so that it stops listening when it is disabled or destroyed, and not in guards scattered through the lane callback. The left-out transition should mirror the right one.

The existing CrocoTrolley_LeansTowardHugosLaneInRange test gets "Trolley_LeftCycle_Out" added to the animation clip list. The test then destroys the trolley's gameObject, lets a frame pass so the destroy takes effect, moves Hugo to lane 1, and runs 30 frames. The final check is that the separate animation object reports Trolley_LeftCycle playing. Why that clip is the one left playing still needs a look. The test must above all get through those frames without an exception. The other changed tests are unrelated.